The node's control-plane client cannot fetch a lease's workspace revision (the signed root and exact closure) or download its artifacts. Only the separate node client can do that. The revision cache should be able to read these from the control-plane client too, so one client can serve leases and revision downloads. Both clients must use identical routes and copy semantics.

Today `DownloadArtifactAsync` on `EnterpriseNodeClient` builds the artifact URL inline from `Revision(key)`, the descriptor's `Kind` and its `Sha256`. It then copies the response stream into the destination and returns the number of bytes written, measured from the destination's starting `Position`. The control-plane client is going to implement the same revision-source contract. If it duplicates that string-building and copy logic, the two clients could drift apart on routes or on how bytes are counted.

So I am pulling the route out into an internal static `Artifact(key, descriptor)` and the copy into an internal static `CopyAsync(response, destination, token)`. The instance method keeps its signature and behaviour, and the other client can call both helpers with its own HTTP plumbing. `ReadLeaseRevisionAsync` gets the same treatment elsewhere. One thing to keep in mind: these routes are relative. The control-plane client probably needs to prefix them with its base URI, which is why it is gaining a `_base` field. Tests should pin that both clients request the same artifact path and return the same copied length.